The method that computes an order's overall price and rounding amount uses the placeholder names `temp` and `temp2` for the running total and its rounded value. These names make the rounding logic hard to follow when someone reviews or changes price calculation. I want clearer local names that say what each value holds. Behaviour must not change at all: ROUNDTO_PRICE and OVERALL_PRICE must come out exactly as they do now for every input.

Today the method adds EZAFAT_PRICE, OVERALL_ITEMS_PPRICES, OVERALL_VAT_PRICE, OVERALL_AVAREZ_PRICE and OVERALL_ORDER_SERVICES_PRICE, then subtracts OVERALL_DISCOUNT, and keeps the result in `temp`. It rounds that with tools.roundTo using PRICE_ROUND_UNTIL and keeps the result in `temp2`. The rounding part is `temp - temp2`. When PRICE_ROUND_UNTIL is 0, the rounding part is only the fraction, `temp - Math.Truncate(temp)`. ROUNDTO_PRICE then takes the rounding part and OVERALL_PRICE takes the total minus it. Nothing here is broken. The only problem is that `temp` and `temp2` hide the meaning that the comment above the code explains in words. I plan to rename them to `total` and `roundedTotal`, which match that comment's wording. Related cleanups elsewhere in the project follow the same pattern.

This is purely a local rename, so I keep every expression, the zero-rounding branch, the Convert.ToDecimal call and the order of the two property writes exactly as they are. The comment's point that neither setter calls CalcOveral still holds, because the setters themselves do not change. No callers are affected, since these are locals. A regression check should pin down the two cases the comment gives. A rounding of 1,234,567 to 1,234,000 should give ROUNDTO_PRICE 567 and OVERALL_PRICE 1,234,000. With PRICE_ROUND_UNTIL of 0, 12345.67 should give ROUNDTO_PRICE 0.67. A negative total after discount is also worth a check, because Math.Truncate rounds toward zero.